The save-file error handler in this view model names its message box view model `vm2`, which says nothing about what it holds. Give it a name that reads clearly, as part of a wider cleanup of meaningless local names, so the code is easier to follow and review. Behaviour must not change.

Inside the catch around the file save, the handler builds a message box view model with `MonMessageBoxViewModel.Show`, using the `Error_FailedToSaveFile` resource formatted with the exception message, the full application name, an OK button and an error icon. It then awaits `MonInteractions.ShowMessageBox.Handle` with that view model. The local holding it is called `vm2`. The "2" suggests a second view model that this block does not have, so a reader has to look back to see what it is. I'm renaming it `msgBox`, which says what the object is, and leaving the call and its arguments alone.

The variable is local to the catch block, so its only uses are the declaration and the `Handle` call, and nothing outside the block is affected. Other files get the same kind of rename in this pass (`p0`, `wP`, `number1`, `row2`). No test is needed, since behaviour is unchanged. A build is enough to confirm no stale reference is left.